Addons saved to JSON come back with the wrong price. After a round trip, an addon saved at a tax-inclusive Price such as 105 with PriceWithoutTax 100 reads back with Price equal to PriceWithoutTax. This happens because the read-back object has no tax yet. Deserialization should keep the stored Price exactly as it was saved.

In this file, the PriceWithoutTax setter always recomputes _Price with TaxCalc(value, TotalTax, true). When Newtonsoft populates an object, PriceWithoutTax is assigned after Price, and Vat and Cess are still zero because they are not read from JSON. So the stored Price gets overwritten by a zero-tax derivation. The setter's comment already admits this. Another file with a matching PriceWithoutTax setter has the same flaw and needs the same treatment.

I can't reorder the properties or start reading Vat and Cess from JSON. Either would change the serialized shape, and the last-assigned-wins pairing would still bite. Instead I'll raise an IsDeserializing flag from OnDeserializing and clear it in OnDeserialized, and skip the Price derivation while it is set. Newtonsoft honours those callbacks. PriceWithoutTax is still stored, OnPropertyChanged still fires, and PriceChange still runs. Outside deserialization, the behaviour is unchanged. A test should round-trip an addon with Vat 5 and Price 105, then assert Price 105 and PriceWithoutTax 100 after reading it back.